Loading a transfer money event by its record number doesn't line up with the shared BusinessEvent_SelectByRecordId query. The lookup sends parameter names the query probably doesn't expect, and it filters on an object-steam collection type instead of the transfer event's own template type. The lookup should find the right event header by id and event type, and return null for an unknown id.

Right now GetItemById in the transfer money event manager takes UnitOfWork.Connection and calls conn.Query with BusinessEvent_SelectByRecordId. It binds an anonymous object with Key = id and KeyType set to ObjectSteamCollectionTypeOption.BusinessEvent cast to int. The sibling managers for build item events and general accounting events are moving to the parameter names Id and TemplateType for this same query. Those names are probably the ones the SQL resource declares, so Key and KeyType would not bind. The key type value also looks wrong for this filter. It is a collection category, not the event's template type, so it should be TransferMoneyEvent.TransferMoneyEvent_TypeId.

I'll bind Id = id and TemplateType = TransferMoneyEvent_TypeId. I'll also point the using at the Dapper package instead of the in-house ORMs.Dapper namespace, matching the other managers. The null-guid branch stays as it is. A test should load a known transfer event by id and check that its header comes back. It should also check that an unknown id, and an id belonging to another event type, both yield null. I still need to look at whether ObjectSteamCollectionTypeOption is used anywhere else in this file.